The two shop-list builders in MenuControl, one for the character (Hoshikui) list and one for the costume list, use local names like `list`, `list2`, `num` and `num3`. These names say nothing about what the values hold. The comments talk about a display order, positions in the ID arrays and a row count, but the code does not match that wording, so both methods are hard to follow and easy to misread. I want the locals in both methods renamed so the code reads the way the comments describe it. Displayed order, rows and the sold-out panel must behave exactly as they do now.

Both methods follow the same pattern. First they destroy the old rows. Then they copy the ID array (`HoshikuiResID` or `CostumeSuitID`) into one list and start an empty second list. They walk the condition tables from the last entry down to index 0. For each entry, `FindIndex` looks up the reward ID and returns its index in the copied ID array, and any index that is not negative is appended. After that, every kind index still missing from the order is appended. The character shop does this in ascending order and the costume shop in descending order. Finally the first KindMax entries are read, a row is instantiated only when the matching `gGetHoshikui` or `gGetCostumeSuit` flag is 1, a counter goes up per row, and the sold-out panel is activated when the counter is still zero.

The trouble is naming. `list` is the display order and `list2` is a copy of the ID table, but the names suggest the reverse or nothing at all. `num` holds a position in the ID table, not an ID, and an existing comment has to say so outright. `num3` counts the rows actually created. Anyone editing these methods has to rebuild that mapping in their head. I plan to rename them to `order`, `resIds` or `suitIds`, `position`, and `rowCount`. These match the vocabulary the comments already use.

I am deliberately keeping this a pure rename. Since the two methods are near-duplicates, it is tempting to pull them into one shared helper. They differ, though, in the condition tables they read and in the direction of the fill loop. Merging them would mean choosing parameters for each of those differences, and that risks quietly changing which rows appear where. A rename carries no such risk and makes any later consolidation easier to review.

I am leaving `num2` alone. It is declared before the fill loop. Within the lines I am changing, it first holds a `FindIndex` result and later holds the kind index read from the order. It also feeds the flag check and probably the row-building code further down. One descriptive name would be wrong for one of those roles, and splitting it into two variables would reach into the row body, which I do not want to touch here.

A few things need checking. The lambdas capture the loop variable `j`, but `FindIndex` runs immediately, so renaming around them changes nothing. The lambda parameters are `id` and `pos`, which do not clash with `position`. I still need to confirm that none of the new names collide with locals declared later in either method, inside the row-building loop or around the sold-out check, because C# rejects a local that conflicts with one in an enclosing or sibling scope. Every use must be renamed: the append inside the condition loop, the fill loop, the indexed read in the row loop, the increment, and the final zero check. Missing one would either fail to compile or, worse, bind to an unrelated name. No other file refers to these locals.

A test should confirm the behaviour is unchanged. For given condition tables and ID arrays, it should check the resulting kind order against the examples in the comments: [3, 1, 0, 2, 4] for the character shop and [2, 3, 1, 0] for the costume shop. It should check that only kinds whose get flag is 1 produce rows. It should also check that the sold-out panel becomes active exactly when no kind is unlocked.